Village banners placed by the mod are decoration only. Looking at one shows no name and nothing about the faction war. The player cannot use it to pay tribute to the village either. A banner should show its name and the war's state for the nearby village as seen by the local player's oaths. Using it, when tribute is allowed there, should start the tribute request.

Today the banner prefab is built with its Piece set so it cannot be removed with the hammer, and it is then registered with PrefabManager as a CustomPrefab. Nothing on it answers hover or use, so it has no text and does nothing when used. I'll add a small nested MonoBehaviour, Post, that implements Hoverable and Interactable, and attach it to the prefab before it is registered. Doing it that way means every spawned copy carries the component, and I don't have to patch pieces after they are placed. The village is looked up from the banner's position through VillageLife.KnownNear with a 30f radius. The hover text starts with the localized banner name. FactionWar.AppendBanner then adds the war lines, and the result goes through Localization when Localization.instance exists.

Interact returns false on a hold, when the user is not a Player, when the user is not the local player, or when FactionWar.CanTribute refuses for that village and the player's oaths. Otherwise it calls AskTribute and returns true. UseItem always returns false. KnownNear may return null when no village is within range, so AppendBanner and CanTribute probably need to handle null; I still need to check. A test should confirm that the hover text shows the war lines and that a hold or a remote player never triggers tribute.